Hex (H) constants do not work properly in find and replace. A hex literal that ends the input text, such as a plain "HFF", is rejected instead of parsed. A value with no hex digits at all is accepted as if it were valid. For H values, matching against stored values, producing replacement text and carrying the offset into a replacement range all use the wrong start and end. This gives wrong matches and wrong output. Hex values should parse, match and be rewritten the same way decimal K values already are.

The hex parser loops over characters and builds up `i`. When it meets a non-hex character it stores `(int)i` into `i0` and returns the position. If the loop runs off the end of the text it returns -1. So any hex literal that ends the string fails, and that is the common case. There is also the reverse problem: if the very first character is not a hex digit, it returns `start` with `i0 = 0`, so "H" followed by nothing useful looks like a valid zero. I want an early -1 when `a == start`. At end of text I want to set `i0` and return `text.Length`, but only if `start < text.Length`, so empty input still fails. The comment about values from 0x80000000 becoming negative through the int cast has to hold on the end-of-text path too, so I reuse the same cast there.

The other places are the consumers. For the H base, the matcher, `GetText` and the find-to-replace offset all read `StartValue`/`EndValue`. The integer `Start`/`End` probably hold the parsed hex value directly, with the wrap-around intact. The double values likely don't match for large hex values. I'm branching on `Bas == Enum_IValBaseType.H` at each site rather than changing how `StartValue` is computed. That keeps K and the other bases exactly as they are.

Tests should cover several cases. "HFF" at the end of text should parse to 255. A bare "H" or a non-digit after it should be rejected. A value of 0x80000000 or above should go negative. A const H range should match stored ints. An H find range mapped to an H replacement should carry the offset and print uppercase hex with no padding.